A button can stay stuck in its active colour after it stops being the active button. This happens, for example, after pressing it and releasing the pointer without completing the click, or after another button becomes active. The active look should last only while the button is the active one or is physically held down. Otherwise it should return to its normal colour, so the UI shows the real state.

Right now, once `cid` reaches `ColorID.Active`, `Update` just calls `SetActiveColor()` every frame. Nothing in that branch ever leaves that state. `OnPointerDown` sets `cid = ColorID.Active` and pushes `currentLerpTime` to 1f. If the pointer then goes up without the click counting, for example after dragging off the button, the colour stays active forever. The same happens if `ActiveButtonCheck()` later becomes false. The cause is that the branch never re-checks whether the button should still look active.

I'll track whether the pointer is currently held with a `pressed` flag. It is set in `OnPointerDown` next to the active assignment and cleared in `OnPointerUp` right after the event is forwarded to `ThisButton`. In `Update`, the active colour is kept only while `ActiveButtonCheck() || pressed`. Otherwise I reset `currentLerpTime` to 0f and set `cid` to `ColorID.Original`, so the usual original-state handling probably takes over from a fresh lerp. I can't rely on `ActiveButtonCheck()` alone: during the press the button is usually not yet the active one, so it would flicker back immediately. Tests should cover three cases. While held, the button keeps the active colour. After releasing without a valid click, it returns to the original state. A button that really is active keeps its colour after release.